Saving an edited description from the grid fails whenever the text contains an apostrophe. This happens for row types 1 to 4, which are stored in the SharheDarftar columns of Table_AR_Avaledore, and for type 5, which is stored in SharheDaftarAvarez of Table_AR_Mohasebe_ZirList. The update either errors out or does not save, so users cannot record ordinary text such as names or abbreviations that contain a quote mark. Any text a user types should be saved and read back exactly as entered, for all of these row types, as type 6 rows already are.

UpdateRow reads the current grid row and branches on the value in Cells[8]. For "1" through "4" it writes Cells[7], passed through ClsFunction.toPersianSQL, into SharheDarftar1 to SharheDarftar4 of Table_AR_Avaledore. For "5" it writes into SharheDaftarAvarez of Table_AR_Mohasebe_ZirList, keyed on IdGabz. Each of these statements is a single string built by concatenation: the text goes inside N'...' and the string is handed to ClsFunction.FunQry. The "6" branch works differently. It builds a SqlCommand with @Tozihat, @code_dy and @Id parameters.

The bug comes from how the first five branches build their strings. A single quote in the user's text closes the N'...' literal early. The rest of the text then becomes stray SQL, so the statement fails or does something it shouldn't. Type 6 does not have this problem because its value goes in as a parameter.

The cleanest fix would be to rewrite branches 1 to 5 the same way as branch 6. I am choosing a smaller step instead. FunQry takes a plain string, and moving five statements off it means checking its connection, its error handling, and anything else it does that a bare SqlCommand might not. So I will keep the calls to FunQry and double every single quote in the converted text before it is concatenated. That is the standard way to escape a quote inside a T-SQL string literal. The escaping has to happen after toPersianSQL runs. That way it also covers any quote that the conversion itself might produce, and it keeps the doubling from being altered by a later transformation. I still need to look at toPersianSQL to confirm it does no quote handling of its own, because doubling twice would store duplicated quotes.

A few edge cases matter here. A run of consecutive quotes must come back as the same run, and a trailing quote must not break the closing delimiter. Doubling handles both cases. Text with no quotes is unchanged. The code_dy and Id values are still concatenated without escaping. They are probably numeric or system-generated, so I am leaving them alone, but that assumption needs checking. A null Value in Cells[7] or Cells[8] would still throw at ToString, exactly as it does today. This change does not touch that.

The same N'" + ... + "' pattern with toPersianSQL probably appears in other forms and other save paths in the project. Those places should get the same escaping so that text with a quote behaves the same everywhere it is saved. The code that reads these values back for display should need no change, because the database stores a single quote once the literal is parsed.

A test should edit a row of each type from 1 to 5 and save a description that contains an apostrophe, one that contains two quotes in a row, and one that ends with a quote. Each should be read back from the database and match the input exactly. A plain description should also round-trip unchanged, to show that nothing else is affected. Type 6 should be saved with the same text to confirm it still matches, and that all six paths now agree.